With the fixed settings, generated files put the imports before the declaration and skip constructors. We want the declaration first, the imports after it without repeating what it already imports, a blank line after the imports, and constructors no longer skipped.

In this class, every setting is a fixed option constant. The doc comment says only OptionThree and OptionFour are on. BlankLineAfterImports reads OptionThree, SkipConstructor reads OptionFour, and DeclarationFirst reads OptionSix, which is off. So the output gets a blank line after the imports, has its constructors skipped, and never puts the declaration first. I could flip the constants themselves, but the comment's promise that only Three and Four are on is the contract readers rely on. Instead I'll point the accessors at different options. DeclarationFirst takes OptionThree, BlankLineAfterImports takes OptionFour, and SkipConstructor moves to OptionSix, which is off. EmitConstructors and UseTypeNameInitializers still read OptionFive.

The shared interface gets reordered to match this order. I still need to check any other implementers of it, and the code that writes imports under DeclarationFirst. That code has to drop imports the declaration already brings in, and the doc comment should describe that. A test should check that DeclarationFirst and BlankLineAfterImports are true and SkipConstructor is false. It should also check that a generated file has the declaration, then only the remaining imports, then a blank line, with constructors present.